The UI repositories that call backend services (the product service, the product history reader, the security service, the user data service) obtain a service wrapper from the service factory, use its proxy, and then drop the wrapper without closing it. Every call leaves a client channel open until something else reclaims it. Under steady use this can exhaust connections or sessions and make later calls stall or fail. Each repository call should release the service it used once it finishes. That includes calls that end by throwing because the service reported an error.

Right now the method that fetches cached product information calls `serviceFactory.GetProductService()`, reads `service.Proxy`, and sends a `SystemRequest` with a `GetCachedProductInformationTask`. It can throw `LoadProductInformationException` at two points: on a system-level error and on a task-level error. Otherwise it builds a `ProductIdentification` from the product's identifier values. The `service` object is never closed on any of these paths. That is the cause of the leak. The same pattern recurs in the other repositories: the product info lookup, the session info getters, the current-user and user-profile lookups.

The cached product information method already holds the wrapper in a local. I'll wrap the body in try/finally and call `service.Close()` in the finally. That releases the channel on the normal return, on the two explicit throws, and on anything the proxy call or the cast of `TaskResponseList[0]` throws. A `using` block would be tidier, but it only works if the wrapper implements IDisposable, and that still needs a look. `Close()` is what the wrapper evidently exposes. Where the original code chained `.Proxy` straight off the factory call, I first split it into a local so there is something to close. Error messages, trace calls and the returned values stay as they are.

There is one catch. If `Close()` itself throws while an exception is already in flight, the original exception is lost. Whether `Close()` aborts a faulted channel quietly is probably down to the wrapper and needs a check. Tests should use a fake factory whose service records `Close` calls. They should check that it is called exactly once on success, on each error path, and when the proxy throws, and that the returned `ProductIdentification` and the exception types don't change.